The diagnostic dump of on-screen pads prints each position and size as a float concatenated straight into the line. That leaves stray decimals, and the decimal separator follows the machine's culture. The output should be stable whole numbers that read the same on every locale.

Right now the loop over active guiTexture objects builds its line by string concatenation. The products at.x * Screen.width and the others are floats, so each one goes through float.ToString under the current culture. That gives fractional noise, and on some locales a comma as the decimal separator, which clashes with the commas used between coordinates. A dump meant for comparing or reading back shouldn't vary by machine or carry sub-pixel fractions.

I'll switch to string.Format with CultureInfo.InvariantCulture and a "0" format for the four numbers. That rounds them to whole pixels and never emits a separator. Doing the format in one call keeps the "pad name at x,y size wxh" shape exactly as it is now. The file probably needs a using for System.Globalization, so I'll check that. The other Console lines print ints or strings, so they can stay as they are. A check should confirm that a pad at fractional screen coordinates prints integers, with the same text under a comma-decimal culture.